The light-time-server test starts its Python observables stub in its own way. It walks up from the build directory to find the script. It asks the OS for a free loopback port, releases that port, and then hands the number to the script. This leaves a window in which another process can take the port, so the test can fail for no reason of its own. It also duplicates stub-launching logic that the service tests already have. The test should start the stub the same reliable way the service tests do.

Today the test finds the stubs/observables/observables.py script by climbing parent directories from AppContext.BaseDirectory until the file exists. It binds a TcpListener to port 0 on loopback, reads the port it was given, stops the listener, and starts python3 with that port and the CSV table. In the finally block it kills the process and waits for it to exit. The weakness is the gap between freeing the port and Python binding it. Under parallel test runs something else can grab the port. The stub then fails to start, or the test talks to the wrong server. The directory walk also has no stopping condition if the script is missing.

ServiceTests already has a Stub class that launches stubs/<name>/<name>.py, keeps the lines the script prints, and exposes a url. The plan is to start the stub on port 0 and read the real address from the first line it prints, which closes the race. Rather than write that logic a second time here, I'll reuse Stub. It is a private nested class, so it has to become internal so that this test can construct ServiceTests.Stub("observables", table). The test then builds observablesUrl from server.url and calls server.Dispose() in place of the Kill/WaitForExit pair. After that the System.Diagnostics and System.Net.Sockets usings can go.

The observables stub probably needs a look to make sure it accepts port 0 and prints its address first, as Stub expects. The test's own assertions stay as they are. It still checks that the interpolated position halfway between the two table rows is right, now against a stub whose port cannot collide.